The main-window test walks the app as a user would: start in Setup with the plate map, open a plate, analyze it, and sort the results table. It stops there. Exporting droplet amplitudes from the window is never exercised, so a break in that path goes unnoticed. Extend the test to go back to Setup, select the wells of column 01, and use Export Amplitude Data. It should check that the files match what the -c command-line export writes: one per well with droplets, each droplet with its cluster.

Today the single test in MainWindowTests opens a generated plate with MakePlate and analyzes it. It then checks the results table, which sorts B01 before A01 by positives ("50", "100"). It ends there. The Setup screen is only checked at startup, and the amplitude export reached through Options is not touched. The -c export has its own behaviour, but the window's path is separate. It involves selecting wells on the plate control, a folder dialog, and possibly message boxes, and none of that is covered. I want the same test to continue from where it stops, so the name has to say it now exports amplitudes too. The class comment also gains a line about going back to Setup.

The continuation is to click SetupButton, pump messages with Application.DoEvents, and assert QSMode is AppMode.SETUP. Then a helper drives the export. The Options and export buttons are private fields, so I reach them through the existing Private helper and call PerformClick. Column selection is done by clicking the header at position (1, 0) in qsPlateCtrl1's tableLayoutPanelPlateLayoutData. That header probably reacts to mouse down and up, not Click, so I invoke Control's protected OnMouseDown and OnMouseUp by reflection with a left-button MouseEventArgs. Invoking Click directly could miss the selection logic.

The awkward part is modality. The export click opens a folder dialog and perhaps message boxes, and each blocks inside PerformClick. A WinForms Timer keeps ticking inside those modal loops. Every 500 ms it presses the AcceptButton of any open form that is not the MainForm. It uses the null-conditional call so forms without an AcceptButton are skipped. Once PerformClick returns, the timer is disposed. This relies on the folder dialog being a Form with an AcceptButton that opens in the plate's folder. Whether it already does that still needs a look, and it may need a change for the test to work.

For the assertions, exactly two files named like Plate2_A01_Amplitude.csv and Plate2_B01_Amplitude.csv should land in the plate's folder. A01's header reads "Ch1 Amplitude,Ch2 Amplitude,Cluster". Its lines ending ",,1" number 300 and those ending ",,2" number 100, consistent with 100 positives. B01 totals 201 lines, which is probably a header plus 200 droplets. The ordering by file name keeps the file comparison stable.

Edge cases are a stray message box blocking the run, which the timer also accepts, and leftover files from earlier runs, which MakePlate's fresh folder should rule out. The collection already disables parallelization, which matters because Application.OpenForms is global state.